The interop wrappers for OCCT ASCII strings copy and assign native `TCollection_AsciiString` values through a helper with the meaningless name `ajsx`. That includes the sequence and handle-sequence wrappers, the list wrappers, and the setters on lights, Z-layer settings and formats. Nobody reading these call sites can tell that the helper performs a string assignment. The comments around them have to keep explaining it. The helper should carry a name that says what it does, and it should keep its current behaviour at every call site. That keeps the bindings readable and cuts the risk of misusing the helper.

Every wrapper that hands back or stores a `TCollection_AsciiString` uses the same pattern. In `TColStd_SequenceOfAsciiString`, `First`, `Last` and `Value` allocate a fresh native string with `AllocateAsciiString`. They then get the element pointer from `arez`, `arex` or `arev`, pass both pointers to `Module1.ajsx`, and wrap the copy. `SetValue` writes in place by passing the `arev` element address as the destination. The comment there already says this "assigns theItem into the stored string in place." The iterator's `ChangeValue` also copies from the address 8 bytes past the pointer stored in the iterator's first field. The same helper is called from the handle-sequence wrapper, the list `Append`/`Prepend`/`InsertBefore`/`InsertAfter`, the light's `SetName`, the Z-layer `SetName`, and `SetFormat`. In every case the first argument is the target and the second is the source. So the helper is an assignment of one ASCII string into another.

The fix is a rename to `AssignAsciiString` with the argument order kept as is. I am not wrapping the helper in a new managed method, because that would put another indirection on hot accessor paths and still leave the opaque name visible in `Module1`. I am also not changing signatures or semantics. The null checks on `copy`, the `GC.KeepAlive(this)` calls and the pointer arithmetic stay exactly as they are. The one thing I have to watch is that every caller across the project switches over. That includes files I am not editing by hand, so I need a full-solution search for `ajsx`. A few comments still mention `ajsx` by name, in the handle-sequence and list wrappers, and those should probably be updated as well.

A test should pin down behaviour rather than the name. `Value`/`First`/`Last` must return a copy that is independent of the stored element. `SetValue` must update the stored element while the sequence keeps its own copy, not `theItem`'s instance. The setters must round-trip their strings. A successful build covering every caller confirms the rename is complete.